The system-directory list in SysDirs hardcodes a backslash after the drive and joins names by plain string concatenation. On a host where the path separator is not a backslash, such as a test run outside Windows, the paths come out wrong. The list should build correctly on every platform.

Today SysDirs reads SystemDrive and appends a literal "\\". It glues "Documents and Settings", "RECYCLER" and "System Volume Information" straight onto that string. Only the repair folder goes through Path.Combine, with a null-coalesce on SystemRoot done inline. Because of this, the list mixes two ways of building paths. The drive separator is fixed to Windows, so on another platform those three entries never match the paths produced by Path.Combine elsewhere. The new tests probably run the hardening code in a substitute environment, which is why this shows up now.

I will append Path.DirectorySeparatorChar to the drive and build every entry with Path.Combine. I will also move the `?? string.Empty` onto the SystemRoot read itself. On Windows the results stay the same. If SystemDrive is unset, the drive becomes just the separator. Callers that compare against these entries still need a look to confirm they compare in the same form. A test should check that each entry equals Path.Combine of its parent and name.